Subtracting a draw element from an AdvFrameDrawListClass with the minus operator wipes out the whole list when that element's seq is not in it, because the result comes back empty. The list should stay as it was in that case, so that removing a missing element cannot silently lose all drawings.

Right now operator - always builds new_list from provided_list.m_bmp and fills it only inside the branch where FindIndex(provided_obj.seq) finds something. When the seq is absent, nothing is copied, so the caller gets an empty list. With the usual pattern of list = list - element, every drawing vanishes. The comment above the operator even documents this as "the result is empty", so the behaviour is deliberate but wrong.

I'm adding an else branch that returns provided_list itself. I could copy every element into new_list instead, but returning the original is simpler and keeps the same instance; this probably matters only if a caller mutates the result and expects the source untouched, which still needs a look. I'll update the comment to match. A test should subtract an element whose seq isn't present and check that the result keeps the same count and elements. A second test should check that subtracting a present element still removes it.